The standard ribbon buttons for list edit forms include a Cancel button, but there is no way to build it for a language other than English. The existing single-argument Cancel call forwards to a language-specific version that does not exist yet. I want a Cancel button with SharePoint's own localized label, tooltip and icon for any given LCID, like the other standard buttons.

The one-argument Commit_Cancel(javascript) already returns Commit_Cancel(javascript, 1033), but there is no overload that takes an lcid. So the call has nothing to resolve to, and callers cannot ask for a non-English Cancel button. I want to follow the shape of Settings_ListPermissions(javascript, lcid) rather than invent a new pattern. The Id is "Button" plus a number from the shared GetRandom(). Title and tooltip come from SPUtility.GetLocalizedString using the core cui_ButListFormCancel and cui_STT_ButListFormCancel keys. The icon comes from the formatmap16x16/32x32 sprites, at the cell X = 16, Y = 0. Reusing the shared Random matters, because a fresh Random per call could repeat ids when several buttons are built in quick succession. Even with the shared Random, ids fall in a small range, so collisions are still possible.

The image URLs contain $Resources:core,Language;, which the page-level ribbon code probably passes through to the button XML unchanged. So I resolve them for the given lcid whenever the URL still holds "$resources", checked case-insensitively. I should still check that the sprite cell really is the Cancel icon. A test should call the method with 1033 and with another LCID and check several things: the title and tooltip match the resource strings, the URLs no longer contain $Resources, X and Y stay as set, and the javascript ends up in CommandJavaScript.